The field-lookup methods across the BMRDataContract message classes write their switch expressions with a redundant extra pair of parentheses around the last-digit computation on fieldId. This is visual noise repeated in every getter, setter, field-definition and attribute lookup, and it makes the code read oddly. Tidy these switches so they read cleanly, with no change in behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on fieldId % 10 and then compare the exact id, for example 5540490 under case 0. Each switch wraps that expression in a second set of parentheses. In C# the switch statement already needs its own parentheses, so the inner pair adds nothing. The same pattern appears in the sibling message classes, including their getElementInstance methods, so I'll clean it up across all of them in one pass rather than leave the style mixed.

The edit only drops the inner parentheses. Precedence is unaffected, because the expression is a single modulo. That means case labels, the comments on negative remainders (a negative id still gives a negative remainder, matches no case, and falls to the default path) and all return values stay exactly as they are. I'm deliberately leaving the parenthesized conditions inside the cases, such as (fieldId == 5540490), alone to keep the change narrow. Those could get a separate pass later. No new tests are needed, but the existing round-trip tests for the get and set field and definition lookups should still pass unchanged, and the build has to compile cleanly.